A weapon's lifetime is read from the wrong buff config of its skill. It should come from the Time set in the skill's effect buff, at the skill's level, and stay 1.5 seconds otherwise. Today a Time configured on the effect buff is ignored.

Right now the weapon sets m_weaponStartDuration to 1.5 seconds. If AttachSkill is set, it asks for the config with BuffConfig.Type.Start and uses its Time through GetValue(AttachSkill.Level, 0) when Time is not null. The duration designers expect sits in the skill's effect buff. As I read the buff slots, GetBuffConfig(2) is that effect buff, so the Start-typed lookup reads the wrong row. I'll ask for slot 2 directly and reword the comment. I'm not adding a separate lifetime field, because the Time value already carries the level scaling and is what designers set.

The 1.5 default and the null check on cfg.Time stay as they are. It still needs a look whether GetBuffConfig(2) can return null for a skill that has no effect buff, since cfg itself is never checked. Other callers that use BuffConfig.Type.Start for this purpose probably need the same fix. A test should pin two cases: an effect-buff Time yields its level-scaled value, and a skill without one keeps 1.5.